The layout code types its constraint and segment collections as the concrete RangeList, so these members cannot hold any other mutable per-side value container. The constraint-handling signatures and the Segments field should accept the general mutable side-values abstraction. Alternative implementations could then flow through layout without conversion.

Today a nested state type in this part of LayoutBox holds a Segments field typed as RangeList of LayoutState.RowPlan. The sibling partial files type their constraint collections as RangeList of RangeItem. That covers the ApplyConstraints, ResolveAutoSize and ApplyParentAlignment signatures and the local constraints variables read from Constraints. Tying everything to the concrete list blocks any other implementation. So I am retyping Segments as IMutableSideValues of RowPlan, and the constraint parameters and locals as IMutableSideValues of RangeItem. I am not adding adapters or copying into a RangeList at each boundary.

In each partial file that names RangeItem I add a using alias mapping RangeItem to Dalronia.Interval, so the name resolves to that type. Constraints itself, and whatever assigns or reads Segments, probably need the same retyping. I still need to check every use for RangeList-only members, and also the overrides of the virtual ApplyConstraints and ApplyParentAlignment. A test should pin down that layout results are unchanged, including the locked/collapsed segment paths and deferred auto sizing.